The refine screen's soul list is empty or incomplete because it reads from the wrong bag. Warrior souls live in their own bag, not among the general template items. Players need to see the souls they own, blue quality and above, so they can refine them.

In the `EItemType.SOUL` case, `allSouls` is rebuilt from `HeroData.Instance.GetBagByType(EBagType.BagType_TemplateItems)`. It walks `templateItems.Keys` and keeps only ids whose config is a soul at quality `EIQ_BLUE` or higher. Souls are probably stored under `EBagType.BagType_WarriorSouls`, so scanning the general item bag finds few or none. The fix is to read that bag instead. I'm keeping the loop over `templateItems.Keys`, which assumes the soul bag exposes its contents the same way. That still needs a look.

I keep the config filter on type and quality even though the bag should hold only souls. It is cheap, it guards against null configs or stray entries, and it still enforces the blue floor. The comment should stop claiming that the bag mixes item types. A test should put souls of several qualities in the soul bag and a soul-type item in the template bag. The list should contain only the blue-or-better souls from the soul bag.